The locator accessor that every guide step uses to reach its UI view is called `GetTaskProgressBar`, even when it returns the fire guide window, the training guide view or the weapon button window. The name misleads readers. The accessor should be named generically so call sites read correctly, without changing any guide behaviour.

In this step, `BehaviourLocator<FireGuideWindow, FireGuidBhvr>.GetTaskProgressBar()` is called to set the guide type to FR and open the window. The call is guarded by `FireGuidWinActive` so it happens only once. Later the same accessor is asked `IsOpen()`, so that closing the window fires `LeftShootHalf`/`c` and clears the flag. Nothing here has to do with a task progress bar. The accessor simply returns whatever view instance the locator holds. I'm renaming it to `GetInstance()` on the locator rather than adding a per-view wrapper or caching the window in a field. A wrapper or cache would spread the same confusion or add state that could go stale.

The behaviour has to stay identical. That covers the flag guarding against reopening every frame, the FR guide type, and the close check that advances the step. Every other guide step calling the old name needs the same rename, including the training guide, walk, rotate and weapon button views. The auto/manual switch panel checks should also be looked at while I'm there. A test should confirm that the fire window opens once, and that closing it triggers the analytics step exactly once.